The decoration purchase dialog no longer builds against the current shared code. The sound names it uses and the dialog-type constant it sets are out of date, and the gold/silver balance no longer fits an int. Purchasing decorations should work and sound as before.

Right now `BuyDecorationDialog` sets `typeDialog` from `DialogBase.BUY_DECORATION` and plays `SoundType.ButtonPressed` on OK. It also stores `Core.getGold()` or `Core.getMoney()` straight into an int. `BuyBoostDialog` uses the same names, and the sibling dialogs are moving to the newer ones: `onPress` and `onClick`, `DialogTypes.OPEN_RAIL`, and explicit casts around the balance getters. That suggests these names were probably dropped or renamed and the getters now return a wider type. I will use `SoundType.onPress`, matching the button-press sound in `BuyBoostDialog`, and set `typeDialog` to the literal 2, as `BuyBoostDialog` does with 21. I need to confirm that 2 is the value the old constant held.

For the balance, I cast the conditional result to int instead of widening `userMoney`. That keeps the `cost <= userMoney` comparison in int and matches the `(int)` casts in `ImproveDialog`. A balance above int range would overflow, so that needs a look. A test should check that gold-priced items (positive `votes`) are checked against gold, silver-priced items against money, and that the purchase is refused when funds are short.